When a bill discount is typed into the sale bill one digit at a time, each keystroke applies on top of the previous one. Typing 10 takes 10% of what the first keystroke (1%) left instead of a plain 10% of each line. A bill discount should always be computed from the original line amounts, whatever the typing sequence.

The discount field txtdsc probably recalculates on every text change. The special-discount amount in each row's ColSplDisAmt seems to be taken from the line value left after the previous discount rather than from the undiscounted line. So typing "1" then "10" compounds the discounts: 10% of the 99% left after the first keystroke. I'll trace the txtdsc handler and make it recompute from the base amounts each time, rather than reverse the last discount, which would be fragile with rounding and with clearing the field. That fix probably lives in the billing form, not in this test file.

The test belongs in the existing flow that reopens the RAMESH TRADERS invoice by double-clicking the sale list. It should put "1" and then "10" into txtdsc to mimic typing, read DGVSaleInv, and assert that the rows' special discount amounts come out as "4 16". That is an exact 10% of each line, with no compounding.